Several helpers in the shared library mishandle ordinary input. Negative amounts written out in words do not come out as "MENOS …" with the correct cents; -12.5 should read "MENOS DOCE CON 50/100". Cleaning text for the fiscal printer ignores its own rules for accented letters, so "Canción Ávila" does not come out as "Cancion Avila". ConvertToDecimalNew quietly turns "-5" into 0. Building a DataTable from a list fails when a class has nullable properties or null values. These helpers feed invoices and reports, so each one should give the correct result.

In NumberToLetters the cents come from (Convertir - Entero) * 100. For a negative amount that fraction is negative, so Centavos is negative and the Centavos > 0 branch never runs. The word-building overload truncates the value and then checks for 0, 1 and so on, with nothing that handles a sign. I'll take the absolute value of the fraction for the cents. In the recursive overload I'll add a first branch for value < 0 that returns "MENOS " followed by the words for -value. Doing it inside the recursion means every caller gets it. For -12.5 that should produce "MENOS DOCE CON 50/100", assuming Entero keeps the sign of the amount, which I still want to confirm.

QuitaCaracteres has a dead branch. It builds bytes with Encoding.ASCII, and that encoder turns every non-ASCII character into 63. So the branches for 159, 221, 209, 241 and the accented ranges 192–255 can never match, and accented letters never become their plain forms. The fix is to run those range checks against originalText[iLength], the actual char code. I'm keeping the byte array for the earlier removal tests, which are written against 63. I'll build it by mapping each char myself: anything below 128 keeps its value and everything else becomes 63. That guarantees one byte per char, so the indexes stay aligned even for surrogate halves, and I don't have to rely on the encoder's fallback for that. It uses Select, so I need to check the file already imports System.Linq.

Once the replacement branches can fire, there is a second problem. After a letter is replaced, condicionValida probably stays true, and the code further down would then append the original character too. To stop that, I'll record resultString.Length before the checks and set condicionValida to false if a replacement was added. The ñ and Ñ cases still go through the earlier substring check, which removes them, so "Niño <x>_" should still give "Nio x". I'm leaving that rule alone. The check for 159 now compares a UTF-16 code, where 159 is a control code point and not Ÿ. That is harmless, and I'm not widening the mapping here.

ConvertToDecimalNew only passes NumberStyles.AllowDecimalPoint, so any signed input fails TryParse and returns 0. Adding AllowLeadingSign fixes this. Thousand separators are still rejected, which matches how it already relied on NormalizeNumber. The existing test that asserts 0 for "-5" was encoding the bug, so it has to expect -5 instead. I'll also correct the comments on both helpers so they describe the new behaviour.

In the list-to-DataTable conversion, the columns are created straight from PropertyType. DataColumn rejects Nullable<T>, so any class with an int? property throws. I'll pass Nullable.GetUnderlyingType when it returns a type and fall back to the property type otherwise. Once that works, null values have to be stored as DBNull.Value, because a DataRow cell does not take a plain null, so the value assignment needs a fallback as well. The column order still depends on the property order, and I'm not changing that.

The tests should pin down "MENOS DOCE CON 50/100" for -12.5. They should check that "Canción Ávila" cleaned for the fiscal printer gives "Cancion Avila" with no duplicated characters, and that the "Niño" case still gives "Nio x". They should check that "-5" parses to -5. A conversion of a list with nullable properties and null values would also be worth adding.